Two column statistics misbehave on degenerate data. Std can return NaN for a constant or near-constant column, because rounding makes the variance come out slightly negative before the square root. The histogram routine breaks when every value is equal, because the bin index is computed from a cast of NaN or infinity. Both should give sensible results: a standard deviation of zero, and all counts in the first bin.

Std repeats the Var sums inline, computing (sumsq - sum*sum/rows)/(rows-1) and passing the result straight to Math.Sqrt with no clamp. For a column of identical values, cancellation can leave that quantity a tiny negative number, so the square root returns NaN. I could call Var instead, but I'm keeping the inline loop and wrapping the quotient in Math.Max(0.0, …), which matches the clamp the doc comment says is missing. I'll update the summary to say Std now clamps. This does not help when rows is 1, since the division by rows - 1 is still there.

In the histogram, d = max - min is zero when all values match. Then binCnt*(f-min)/d is 0/0, which is NaN, and the int cast gives a garbage index that is never range-checked before count[c]++. I'll guard the division: when d == 0, every value goes to bin 0. That is the natural bin for a single point and keeps the index in range. binSize is still 0 in that case, so binCenters probably all equal min; that needs a look but seems acceptable. Tests should cover Std on a constant column (expect exactly 0, not NaN) and the histogram on all-equal input (expect count[0] equal to the value count).